The viewport tests build a map-editor viewport with a helper that leaves out the layout's active section and the tube grid setting. The main window sets both. So tests that need them have to rebuild the viewport by hand: set the grid, pick a section, then switch the edit mode again. This duplicates setup and lets tests drift from how the real window configures the editor. The shared helper should produce a viewport whose active section matches the layout, and should let a test ask for the grid. It also should not expose internal helpers it doesn't need to.

Right now the `editor` helper in the test class adds a 3-by-4 tube area and calls `ApplyShapeLayout`. It sizes the viewport, sets zoom 2 and targets the shapes' centre, then sets `EditMode`. It never sets `ActiveSection` or `GridIsUsed`. The grid-snapping test works around this. It calls `editor` with `Mode.View`, turns the grid on, assigns `Sections[0]` as the active section, and sets `EditMode` to `AddTube` a second time. That ordering matters: the mode is set last, after the grid and section, presumably so that entering the mode sees the final configuration.

I'll add an optional `grid` parameter defaulting to false, so existing callers keep a grid-off viewport. Inside the helper I'll set `GridIsUsed` and then `ActiveSection`, both before `EditMode`, which keeps the order the hand-written test relied on. For the section I'll use `ShapeLayout.ActiveSection` rather than `Sections[0]`. That mirrors what the main window probably assigns, and it avoids baking in an index assumption. With a single area added it should be the same section, but that's worth confirming. The grid test then collapses to one call, `editor(main, Mode.AddTube, true)`. Its grid point arithmetic using `GridXSize`, `GridYSize` and `GridRowOffset` stays unchanged.

Every test now gets an active section, which could change behaviour in tests that previously ran without one. They need a quick rerun to check none depended on it being null. `Centre` is only used inside this class, so I'll make it private. Any other file referencing it would break, so I should search for uses first.